The worker profile and event-history tests only check that saved values show up for the user who saved them. They never check two failure modes. Another user's saved profile could show up for a fresh account. An event removed from the list before saving could still reach the dashboard. The tests should fail if a new user sees someone else's city, or if a removed event is still saved.

The profile test saves a city, hair colour and birth date, then asserts those values appear. It never looks at what a different account sees. If the form were pre-filled from shared or cached state, the test would still pass. I extend the same test rather than write a new one. I create a second user with AppRun.NewUserWithRole, using a fresh AppRun.NewEmail and the "Trabalhar" role. Then I go back, close the help, show the screen, and assert the combined output does not contain "Niterói(RJ)". This matches the check another test file gets for "Eventos Brasil" with a "Contratar" user.

For the event history, the test currently adds two events and saves. I add a third, "Mostra Arte" in 2020, with the Adicionar button. Then I remove it by tapping x#3 before saving. The dashboard must still list the first two events and must not contain "Mostra Arte". This relies on the new event being the third row, so the order of the list matters. If removal only hides the row but leaves it in the saved data, this assertion catches it.